The IL manipulator events for Unity.Mathematics math methods, such as the transpose overloads and the six-argument double4 shuffle, pass their registration through HookEndpointManager with a type argument naming the matching On hook delegate. An IL event's value is an ILContext.Manipulator, not an On hook, so that type argument misdescribes the delegate and ties every IL event to a particular On delegate type. Adding and removing a manipulator through these events should just register or unregister it against the resolved method. The delegate should carry no unrelated hook type, and behaviour should otherwise stay the same.

Each IL event accessor, like transpose_double4x2 or the long shuffle overload, first resolves its MethodBase with GetMethod, using Public, NonPublic and Static binding flags and the exact parameter types. It then calls HookEndpointManager.Modify or Unmodify with that method and the incoming manipulator. The problem is the generic argument on those calls. It names On.Unity.Mathematics.math.hook_transpose_double4x2, or the shuffle hook whose name spells out all six parameter types, even though the value being passed is an ILContext.Manipulator. So the call claims the delegate has an On hook's shape when it does not. It also makes every IL event depend on a specific On delegate type existing with exactly that name.

The fix is to drop the type argument and call the non-generic Modify and Unmodify, which take the MethodBase and the delegate as they are. I prefer this to the other option the code seems to suggest, which is keeping the generic form but naming ILContext.Manipulator as the type argument. The non-generic overload already expresses what happens: register this delegate against this method. A type argument adds nothing here and is just one more name that can drift out of step. The same edit has to go into every file that defines these IL events, not only this one. Some of those files cast value to Delegate and others pass it straight through. Either form should bind to the non-generic overload, but I still need to check that none of them becomes ambiguous once the type argument is gone.

Some behaviour should not move at all. How each method is looked up stays the same, and so does the per-overload scoping, where each transpose event touches only its own matrix type. If GetMethod finds no match, it still returns null and that null is still handed to Modify, exactly as before. Removal is still keyed on the delegate instance, so Unmodify only undoes a manipulator if it receives the same instance that Modify did.

A test should subscribe a manipulator to transpose_double4x2 and check that the rewrite applies only to the double4x2 overload. It should then unsubscribe the same instance and check the rewrite is gone. The same add-and-remove round trip should be covered for the six-argument shuffle event, to confirm it still resolves to the right overload.